The swamp priest teleport test builds its scene without the audio setup and without the flag object the priest expects. That setup is incomplete, so the test can fail or log errors for reasons unrelated to the teleport behaviour. Fix the test so it runs cleanly and checks only the teleport logic.

The test SwampPriestTeleportsOnFire1OnlyInState7WhileAlive wires a SwampPriest and gives it a Priest child with swamppriest set to true. It leaves the Priest's flagscr unset and never calls BuildAud. The priest probably touches its flag reference and plays sounds through the shared audio setup somewhere along the frame or teleport path. Both gaps are probably what makes the test fail or record errors. The newer hazard tests, such as the winter ones, call BuildAud first as a matter of course, which supports this.

I'd rather fill the missing wiring in the fixture than add null guards to Priest. In the real scene the flag is always assigned, so guarding against it would hide setup mistakes. I still need to look at Priest to confirm it uses nothing more than flagscr. The test's assertions stay as they are: the priest teleports between the left and right positions only in state 7 and only while alive. If the harness tracks errors, the run should also log none.